There is no way to get stays back out of the application as an RHS summary file. An export dialog exists, but it does nothing: its background work is empty, its first label is never set, and nothing in the menus opens it. Users want a "Exporter au format RHS" entry in the File menu. It should ask where to save, then write the stays matching the current filter (the same stays the Séjours tab lists) to that file, one line per week. While it runs, the dialog should show the file name and real progress, and it should report either completion or the error.

Today ExportView builds its dialog with two labels, a progress bar and a BackgroundWorker. Only labels[1] is ever assigned, so labels[0] is null when it is packed. The backgroundWork handler is empty, so the dialog only ever shows its initial "Création du fichier..." state. The progress handler still uses wording copied from the import side ("Ajout des RHS dans la base...") and covers only the zero and negative cases. Nothing opens the view, and it has no data to work on.

The view should receive what it exports rather than query things itself, so I'm passing it an ExportModel. The model holds the target Filepath and the list of (FINESS, Numero) pairs picked by the instance filter. It also provides a Write method that loads each stay through SejourModel and writes one line per RHS week. In the view, labels[0] shows the file name. The worker opens a StreamWriter on the path and reports 0 to switch the bar out of indeterminate mode and change the label to writing. It then reports an increasing count after each stay, and the handler turns that count into a Fraction of Séjours.Count. Reporting -1 with a message, either "Terminé." or the exception text, reuses the existing error branch. The using block ensures the file is closed even when Write throws partway. One edge case remains: if the filter matches no stays, only 0 and -1 are reported, so the division by Count never happens. Writing stays one at a time through Write, rather than loading everything first, keeps memory bounded and allows the bar to advance per stay.

Elsewhere, the Controller needs a handler that shows a SaveFileDialog and runs the view with a new model. MainView needs the menu item wired to that handler. A test should check that the exported file has one line per week for the filtered stays, in FINESS/Numero order. It should also check that an unwritable path surfaces its message in the label and does not crash.